The menu windows spell out their layout numbers separately in each class. These are the curtain opening speed of 6, the 40-pixel title gap, the 32-pixel row spacing, the 40-pixel left indent for option text and the 20-pixel title indent. They appear in the generic menu, the turn-speed and volume option menus, the background window and other dialogs. Tweaking the menu look means hunting down every copy, and missing one leaves menus misaligned. I want these layout values defined once for the whole game, so every menu stays consistent when one changes.

In this menu class the constructor sets wndBackGnd.lngCurtainFactor to 6. On the first update, a height of 40 or less is taken to mean the window is unsized, and it is then sized to 40 plus 32 per choice plus 2. In Draw, the cursor rectangle is placed at lngTop + 40 + 1 + 32*i with height 28, and the option text is placed at lngLeft + 40, lngTop + 40 + 32*i. The same 40, 32 and 6 appear in the sibling menus. The volume menu writes 40 as 5*8, which hides that it is the same title gap. The background window hardcodes the 20-pixel title indent. Nothing ties these copies together.

I'll put shared constants on clsAgainstTheDeadGame, since the menus already refer to that game class. That gives a curtain factor, a title gap, a choice gap, a left tab for choices and a left tab for the title. I'd rather do that than add per-menu fields or pass the values through constructors, because the values really are global styling and no caller varies them. The literals that are not shared stay as they are: the cursor height of 28, the +1 offset and the +2 padding. While touching the turn-degrees menu I'll also name its 4..25 bar range, using a min constant and a max constant instead of the bare 4 and 21.

One subtlety is the "unsized" check in Update. It compares lngHeight against the title gap, so it has to use the same constant as the height formula, or a future change to the gap would break first-update sizing. For this change the values must keep their current numbers, so rendering is pixel-identical. A test should confirm that a three-option menu still sizes to 138 and that cursor and text positions are unchanged for each row index.